The goblin appearance info panel's code uses placeholder local names such as integer, integer2, num, num2, num3, characterInfo, characterInfo2, and copies of template fields like vIEW_BOSS_TID. A reader has to trace every assignment to learn what each value means. I want the locals in the refresh and boss-info logic named for what they hold: property, soldier type, icon name, name key, max HP, attack, defence. Single-use copies should go away. The panel must look and behave exactly as it does now. The aim is to make this handler cheaper to read and review, like the neighbouring goblin and destiny UI handlers.

This handler fills in the goblin panel. At the end of its refresh it copies m_StageTemplate.VIEW_BOSS_TID and VIEW_BOSS_LV into locals named vIEW_BOSS_TID and vIEW_BOSS_LV. Those locals are used exactly once, as arguments to RefreshBossInfo. In RefreshBossInfo the character template's PROPERTY and TYPE_SOLDIER integers are cast to eCharacterProperty and eCharacterSoldier and stored as integer and integer2. The two strings from GetCharacterInfo are characterInfo and characterInfo2. The three CalcStat results are num, num2 and num3. None of these names tells you which is HP and which is defence, or which string is a sprite name and which is a string-table key.

The problem is readability only. The names hold no meaning, so nothing stops you from wiring num3 to the attack label by mistake. I plan to rename and not restructure anything. integer becomes property and integer2 becomes soldier. characterInfo becomes iconName because it is assigned to m_GoblinSprite.spriteName. characterInfo2 becomes nameKey because it goes through StringTable.GetString before it reaches the label. num, num2 and num3 become maxHp, attack and defence, matching DEFENCE_MAX_HP, ATTACK_DAMAGE and TOTAL_DEFENCE. For the boss lists, the locals add nothing. I'll pass m_StageTemplate.VIEW_BOSS_TID and VIEW_BOSS_LV straight into RefreshBossInfo. The related goblin grid item handler does the same with OPEN_CONDITION_TOOLTIP, and the destiny popup is getting the same kind of naming pass.

I could also tidy other things in the same method. There is a nested m_GoblinSprite null check inside an identical outer check. Fields are spelled "Deffence". The stat labels could be gathered into a helper. I'm leaving all of that alone. Field names may be bound to serialized references or prefab wiring, which I still need to check before touching them. Folding the redundant check is harmless, but it is a separate decision, and keeping this a pure rename makes review trivial.

The ordering and guards stay exactly as they are. The propertyInfo/soldierInfo null check still exits before the icon, name and stats, as its comment says. The ToString("#,##0") formatting is unchanged, so 12345.6 still shows as "12,346". The template property reads happen in the same order, just inline now. Assuming the VIEW_BOSS getters are plain accessors, that makes no observable difference. I should confirm they have no side effects, though reading each once either way keeps the behaviour the same even if they do. The m_GoblinState_Deffence_Label clear near the top is also untouched.

Because every rename is local to these method bodies, nothing outside the file should need to change. The compiler will catch any reference I miss. I'll search the file for the old names afterwards to be sure no stray use or comment refers to them.

A test should confirm the output is identical. With a known m_CharTemplate and m_CharacterFactorTable, the HP, attack and defence labels should show the grouped, rounded values in that order. The sprite should get the ICON info and the name label should get the translated NAME key. With a missing property or soldier entry, the icon, name and stats should all be skipped. RefreshBossInfo should receive the stage template's boss id and level lists unchanged.